Reading `Rotation` on this animated asset uses a different fallback animation than setting it when the draw queue is empty. A value just written may not read back, or the read may fail. Reading should use the same default animation that writing uses, so the two stay consistent.

The `Rotation` property reads and writes the rotation of `CurrentSpriteFrame` on the first animation in `spriteDrawQueue`. When the queue is empty, it falls back to a default. The setter falls back to the `DefaultAnimation` property, but the getter falls back to the `defaultAnimation` backing field directly. Anything the property does beyond returning the field is skipped on reads. That could be resolving or initialising the default, and I still need to check which. So setting `Rotation` with nothing queued changes one animation, and reading it may look at another, or at a null that the getter dereferences without a check.

The smallest fix is to make the getter use `DefaultAnimation`, like the setter. That gives one source of truth. I'm not rerouting the setter to the field, because the property is the public, intended path. A test should set `Rotation` while the draw queue is empty and check that the same value reads back. It should also check that with an animation queued, reads and writes still go to that queued animation's current frame.